The player-contact handler in InteractiveObjectPlayer stores the other player in a local named mObject, which says nothing about what it holds. Alongside similar unclear names elsewhere in the project, it should read clearly so the collision logic is easy to follow, with behaviour unchanged.

In the collision handler, when m_isPlayer is true, the code looks up an InteractiveObjectPlayer component on the colliding object. If it finds one, it calls Die(1) on itself and then KilledOther(this) on the component it found. The variable holding that component is called mObject. This reads like a member-prefix convention and hides the fact that it is the other player. The nearby comment already explains the meaning, so the name should match it. I'll rename the variable to otherPlayer. A broader cleanup is renaming misleading locals at the same time, like crusherToVictim in GameMaster, l_temPlaye, temp in StyleSheetMover and stop, which really means moving.

This is a pure rename of a local, so nothing outside the method depends on it. I'll leave the GetComponent(typeof(...)) cast alone instead of switching to the generic form, so the change stays purely about naming. The null check, the order of Die(1) then KilledOther, and the m_isPlayer guard all stay the same. There is no behaviour to test here beyond confirming the project still compiles. An existing collision test, if there is one, should still show the player losing one hit and the other object running its kill animation.